Decoding certificate data with CryptDecodeObjectEx is broken. This affects calls that pass the predefined structure types for enhanced key usage and X.509 certificates. Windows expects these types as small integer identifiers in the pointer slot of the struct-type argument, but the wrapper currently hands it a marshalled one-character string. The decode calls should work correctly for both types, so callers can read certificate extensions and certificates.

Right now the P/Invoke for CryptDecodeObjectEx declares lpszStructType as a string. The X509_ENHANCED_KEY_USAGE and X509_CERT fields are built as one-character strings whose character codes are 36 ('$') and 1. That encodes the intended numbers as characters, not as pointer values. The marshaller turns each string into a pointer to a newly allocated buffer, and crypt32 sees an ordinary address rather than the small predefined value it checks for. So the function takes the pointer as an OID string and reads whatever the buffer holds, and decoding fails or behaves oddly.

I'll change the parameter to IntPtr and redefine both fields as IntPtr values of 36 and 1. The raw numbers then reach the native call unchanged. A custom marshaller or overloads would be heavier than this needs. Because the field types change, every caller passing these constants, and any caller passing a real OID string to this import, will probably need a look. A string OID would now have to be marshalled to an ANSI pointer by hand. A test should decode a known certificate's enhanced key usage extension and a known encoded certificate through this import and check that the call succeeds and returns a non-zero size.